When schema metadata is requested for primary keys or for owners, no command is built, so these collections cannot be queried. Primary-key lookups should honour the owner and table restrictions, and the owner collection should list owners, with any owner restriction applied when filtering rows.

The primary-key collection already carries a `ProcedureStatement` format string, "sp_pkeys {0}, {1}, NULL", plus a JDBC variant, and it defines its columns. But it never overrides `PrepareCommand`, so nothing turns the restrictions into a call. I'll override it and format `ProcedureStatement` with the table restriction (index 2) as the first argument and the owner restriction (index 1) as the second. That order matches sp_pkeys, which takes table before owner and catalog last, which stays NULL. Using `QuoteOrDefault(…, "NULL")` means a missing restriction becomes a literal NULL, not an empty quoted string. I'll stick with sp_pkeys over the JDBC statement, since the format string is already there.

The owner collection's statement, "sp_tables '', '%', '', null", lists every table, so one owner can show up many times. I'll run it unchanged and leave both the owner restriction and duplicate owners to `FilterRow`, which probably needs checking for that. Tests should cover primary keys with and without owner and table restrictions, and an owner list that is distinct and filtered.